A monster test forces the bot Bolt's persona to be fully brave and then leaves it that way. The bot state persists across tests, so later tests see a bot with altered bravery and may pass or fail depending on run order. The test should restore Bolt's bravery when it ends, whether it passes or fails.

Right now the test gets Bolt's BotBrain persona through reflection on the "P" property and sets its "Brave" field to 1f. It then sets health to 100, spawns a gnome near Bolt, and checks that Bolt kills it, that the game logs "the gnome dies", and that the saved "gnomes" count is 1. Nothing ever puts Brave back. The persona object probably lives as long as the hosted game or the fixture, not the single test. If so, any later test that depends on Bolt's normal nerve inherits full bravery. A failed assertion makes no difference, because the value is never reset on any path.

My fix is to keep the FieldInfo, read the current value into a local before overwriting it, and run the body in a try/finally that writes that value back. The finally matters because Assert throws on failure, and a reset placed only at the end of the test would be skipped. I store the value as an object, so I don't have to assume its type. The health assignment already has its own comment about persisting state. I'm leaving it alone and restoring only Brave.